The authority host for the Entra ID client-secret credential is read from a dedicated RocksServices setting, and when that setting is missing the code forces the Azure public cloud. This ignores the standard Azure.Identity configuration (the AZURE_AUTHORITY_HOST environment variable). Deployments in sovereign clouds should be able to configure it the usual way, with no product-specific setting.

Right now CreateCredential reads the "RocksServices.AuthorityHost" setting through GetSetting. If that value is blank or whitespace, it sets ClientSecretCredentialOptions.AuthorityHost to AzureAuthorityHosts.AzurePublicCloud; otherwise it builds a Uri from it. So the library's own default never applies. Azure.Identity already looks at AZURE_AUTHORITY_HOST and falls back to the public cloud when we leave AuthorityHost alone. Our explicit assignment overrides that, which means anyone who sets the environment variable gets the public cloud anyway.

The simplest fix is to stop assigning AuthorityHost and drop the AuthorityHostSettingName constant. I could keep the setting and fall back to the environment variable, but that leaves two ways to configure the same thing, and the library already handles this. DisableInstanceDiscovery and the HttpClientTransport stay exactly as they are. I'll move the explanation into a doc comment on CreateCredential.

Anything still carrying "RocksServices.AuthorityHost" will now be ignored silently, so I need to check config files and the docs and update them. A test should confirm two things: the credential targets the host given in AZURE_AUTHORITY_HOST, and it targets the public cloud when that variable is unset.